The random helper that returns true with a given probability is spelled `Rand.CointToss`. The name is a typo for "coin toss" and has spread to every caller: map rendering, sprite and gore initialization, particle effects, screen shake, character updates, and the director. It makes the API look careless and is easy to mistype or miss when searching. It should be called `Rand.CoinToss`, and every call site should be updated to match. Behavior must not change. Each check should still take the same probability and give the same true/false outcome it does now.

Today the map drawing code calls `Rand.CointToss(p)` in many places. It randomly halves a color's R and G channels. It adds a small random offset from `Rand.GetRandomVec2(0, 0, -5, -1)` to some segment locations with probability 0.1. It picks a source-rectangle shift of 96 and chooses between `SpriteEffects.None` and `FlipHorizontally` with probability 0.5. It nudges `dstRect.Y` by 10 with probability 0.02. The other code follows the same pattern: a float probability goes in and a bool comes out, used either as a branch condition or assigned to fields like `p.thresh`.

The problem is only the name. "Coint" is a misspelling, and because the helper is used so widely the typo shows up everywhere randomness is involved. There is no behavioral defect. This is a readability and discoverability fix.

I'm renaming the method on `Rand` itself and updating every caller, rather than adding a correctly spelled wrapper and keeping the old one. An alias would leave two names for the same thing, and the misspelled one would keep getting copied out of existing code. The helper is internal to the project, so no outside callers depend on the old name. A straight rename is the cleanest option. The signature stays the same, taking a float probability and returning a bool, so each call site changes only in its identifier. The arguments, the ternaries around them, and the surrounding drawing math all stay as they are.

What else has to change is every file that references the helper. That includes the map renderer, the background ship setup, the sprite manager's explosion and debris spawning, screen shake, gore, character suicide-animation selection, magic glow, environmental sprites, warp and refract sprites, and the director's quake brightness. The `Rand` class definition also needs the rename, and I still need to find it and check that nothing else, such as reflection or string lookups, refers to the method by name. After the edit a project-wide search for `CointToss` should return nothing, and the build should succeed. Any missed site will fail to compile, which makes this rename self-checking.

Edge cases are few. A call written as `Rand.CoinToss(.05f) == true` stays redundant but correct, so I'm leaving it alone to keep the change focused. Spacing inside calls like `Rand.CointToss( 0.05f )` doesn't matter. Order matters in a few expressions: `p.frame<4 && Rand.CointToss(0.1f)` short-circuits, and the ternaries evaluate the toss before `GetRandomVec2` or `GetRandomInt`. Since I'm only changing the name, the order of random draws stays the same. Any seeded sequence will therefore produce the same results.

For testing, a small unit test on `Rand.CoinToss` should pin down its contract. With a probability of 0 it never returns true. With a probability of 1 it always returns true, assuming the implementation compares against a uniform value in the expected way; I need to confirm that when I open the class. Over many samples at 0.5 the true rate should land near one half. Beyond that, the successful compile across the whole solution is the main evidence that every caller moved to the new name.